The player select screen registers for the inventory-loaded message as if it carries no data, but the message now comes with the PlayFab GetUserInventoryResult. The screen should subscribe to it the same way and receive that result, so the notification reaches it when the inventory loads.

Right now PlayerSelectView registers OnPlayerInventoryLoaded with the non-generic MessageKit under MessageTypes.OnGetUserInventory, and the handler takes no arguments. MessageKit probably keeps separate observer tables for each generic arity. If the inventory code now posts the message with a GetUserInventoryResult payload, a parameterless observer would probably never be called. The DLC check in OnPlayerInventoryLoaded, which runs when dlcAvailable is set, would then silently stop running.

The fix is to register through MessageKit<GetUserInventoryResult> and give the handler a GetUserInventoryResult parameter. That needs a using for PlayFab.ClientModels. I am keeping the body as it is. The parameter is not read yet, but having it lets the handler match the posted signature. I still need to check that every poster of OnGetUserInventory and every other observer of it use the same generic form. I also need to check that any matching removeObserver uses that form, or a stale registration could remain. A test should post the message with a result and confirm the handler runs.